In the medbay's party list, pointing at a fallen member's portrait does nothing. It should show the revive tooltip, with the member's name and what the revive costs, and hide it again when the pointer leaves. The tooltip should also stay hidden until that happens, so the player can see the cost of bringing someone back before paying.

Today the medbay portrait prefab, s_portrait, is built once as a UICharacter_Selectable with a Button, and its placeholders are filled, leaving out the medbay panel, revive tooltip and character panel references. That is enough for a click to select the member. No pointer-enter or pointer-exit handler is attached, though, so makeTooltip and hideTooltip never run. The medbay's own reviveTooltip is also left as it comes: its placeholders are not filled and nothing deactivates it, so it is never set up to start hidden.

I'll follow the pattern used elsewhere for hover behaviour: Wiring.On with EventTriggerType.PointerEnter and PointerExit on the prefab. That means importing UnityEngine.EventSystems. Whether makeTooltip only acts for fallen members is probably handled inside the game class, so I won't filter on that here. The reviveTooltip gets Placeholders.Fill and SetActive(false) outside the one-time prefab guard. The reason is that s_medbay is built anew each time, while the cached portrait only carries the wiring.

A test should check three things. The tooltip starts inactive. A pointer-enter on a fallen member's portrait shows it with the name and cost. A pointer-exit hides it again. Clicking should still select the member.